The metaclass for EMethodPropertyAccessError derives from, and links its class parent to, members of EMethodPropertyError with opaque names (eq, adv). These should use the descriptive metaclass naming the rest of the hierarchy is moving to, so the exception class chain is readable and maintainable.

Right now MetaEMethodPropertyAccessError inherits from EMethodPropertyError.eq and sets FClassParent to EMethodPropertyError.eq.adv in its constructor. Those names carry no meaning, and I can't tell at a glance what they represent. The nested metaclass on EMethodPropertyError is being renamed to MetaEMethodPropertyError, and its static singleton field from adv to Instance. Once that happens, this file stops compiling unless it follows. So I'm updating the base class and the parent reference here. The same goes for the other subclasses of the renamed metaclasses and the call sites that pass the metaclass into EPropertyError.CreateFmt.

I'm keeping the behaviour exactly as it is. The instance type handle stays the same, and so does the parent object, which is only reached through new names. Leaving an alias under the old names isn't worth it. It would keep the unclear identifiers alive for no benefit, since every reference is being renamed in the same sweep anyway. I still need to search the project for any leftover use of eq or adv.

A test should confirm that MetaEMethodPropertyAccessError.Instance has FClassParent equal to EMethodPropertyError.MetaEMethodPropertyError.Instance. It should also confirm that the type handle still points to EMethodPropertyAccessError.